In the TipController singleton accessor, the GameObject found or created for the instance sits in a local called itemController. That name suggests some other controller and misleads readers. It should get a neutral name matching the other singleton accessors, with behaviour unchanged.

The Instance getter on TipController first looks up a GameObject named "TipController". If it finds one, it reuses the TipController component on it, or adds one if none is there. If it finds none, it creates a new GameObject with that name and adds the component. The local holding that GameObject is called itemController, which looks like a leftover from an item-related singleton. It reads as if the code fetched some ItemController. I'm renaming it to go, the same short name the GCController accessor is getting. MainCharacters and StuffSingleton already use go for this role, so the singleton getters will read alike.

This is purely a rename within one scope. The lookup string, the GetComponent/AddComponent branching and the assignment to instance stay as they are. This getter has no DontDestroyOnLoad call, unlike GCController's, and I'm not adding one. No new test is needed. Existing behaviour should still hold: Instance returns the same object on repeated calls and reuses a scene object named "TipController".